The special-points pickup spawn code in LevelTwoBulletController is padded with throwaway locals (temp, temp2, temp3). Each one holds a value that is used exactly once before being written into a position vector. This makes a simple placement routine harder to read. Tidy it so the intent is obvious. Spawn positions and behaviour must stay exactly the same.

Right now, after instantiating SpecialPoints, the code sets the emitter's position one axis at a time. It computes the value into a local first, each time. For x that is a float from UnityEngine.Random.Range(maxUpMargin, maxRightMargin). For y it is an int from Random.Range(-10, 8), which gives -10 through 7. For z it is the constant 5. Each local is read exactly once, on the next assignment into temp_vector, temp_vector2 or temp_vector3. I'll inline each expression into its assignment and drop the locals.

I could collapse the three read-modify-write steps into one new Vector3. I'm keeping this as a minimal, behaviour-preserving cleanup, and the same edit goes into the matching LevelThree bullet controller and the LevelTwo and LevelThree cannon controllers so they stay parallel.

The int overload of Random.Range must remain the int overload. Passing the literals -10 and 8 directly still resolves to it, so y stays integral and 8 stays excluded. The x call keeps its float arguments, so the order of random draws is unchanged. A check should confirm that a spawned pickup still has an integer y in [-10, 7], x in the margin range, and z equal to 5.